The custom ribbon status bar subscribes new handlers every time its setup code runs, and that code can run more than once in a control's life. Each repeat adds another handler to the owning form's Load event and to the item-link collection's change event. The item-link adjustment then runs several times per event, and a form the bar has left keeps triggering it. Each event should adjust the item links exactly once, and only for the form that currently hosts the bar.

Today the setup block calls FindForm() and attaches an anonymous lambda to the form's Load event, then attaches another anonymous lambda to ItemLinks.CollectionChanged. Nothing stops this from happening again. The enclosing method probably runs on parenting or handle changes, so handlers pile up. Because they are lambdas with no stored reference, they can never be detached, so moving the bar to another form leaves the old form wired to adjustItemLinks. My fix is to remember which form I subscribed to in a Form field and use a named instance method, onFormLoad, so it can be removed with -=. When FindForm() returns something different, I detach from the old form, store the new one (which may be null), and attach only if it is not null. When it returns the same form, nothing changes. Adding System.Windows.Forms is needed for the Form type.

ItemLinks belongs to the control itself, so it probably never changes. A simple boolean guard that hooks CollectionChanged once is enough, and the lambda can stay. The _adjustItemLinksCount > 0 check inside it is unchanged.

A test should call the setup path several times and then raise Load once, expecting a single adjustment. It should reparent the bar to a second form and confirm that the first form's Load no longer triggers anything. It should also check that a collection change causes one adjustment, not several.